The monthly user schedule printout no longer builds. In the combined-service edition, where service type 77 gets an abbreviated service name, the code passes a plain integer subtype where the name lookup now wants the small-multifunction service subtype. It should compile again and print the same labels as before.

When Is複合型サービス版_認証済み is true and Intサービス種類 is 77, the print code reads a_dts.対象_7X_小規模多機能_サービス種別. It turns that into an Integer with fc.ToInt and hands it to Get小規模多機能サービス名_略称. That method probably takes the en.小規模多機能サービス種別 enum as its second argument. Under strict typing, an implicit Integer-to-enum conversion is rejected. Nearby files are getting similar type and qualification cleanups, so this looks like the same build-fix work.

I'll wrap the converted value in an explicit CType to the enum instead of changing the method signature, because other callers already pass enum values. CType does not check that the number is a defined member, so runtime behaviour stays as it is. That includes the 訪介/訪看 replacements that follow. Elsewhere this field is assigned from Get小規模多機能サービス名, so it may hold a name rather than a number. What fc.ToInt gives for such text still needs a look. A test should print a type-77 schedule and check the expanded label.